Parsing a dimension string whose last range has no closing "]" (for example "[1..5") never finishes: the parser loops forever. It should fail quickly with the usual dimension-parse error, so callers see a clear exception instead of a hang.

The loop keeps going while indexEndOfDimensions is -1. Each pass finds the ".." separator and then reads the upper limit either before a separator or before the closing "]". Only the "]" path sets indexEndOfDimensions. When the final range has neither a separator nor a "]", no branch is taken. remainingDimensions probably stays the same, indexEndOfDimensions stays -1, and the loop repeats forever, as the existing comment admits. I want to add a final else to that branch that throws an ArgumentException with Globalization.Viewpoints.ERROR_MESSAGE_ParseDimension. That reuses the message the parser already has and needs no extra guard or iteration cap on the loop. I also need to update the comment. A similar parser in another file has the same gap and gets the same else.

Tests should check that "[1..5" and "[1..5, 0..3" throw ArgumentException instead of hanging. They should also check that well-formed input like "[1..5, 0..3]" still parses. A missing ".." inside a range is a separate path that still needs a look.